The settlement (compensação) view model announces changes to the fields the user edits, such as the write-off date and the account and business-unit codes for discount, fine, interest, other additions and exchange variation. It does this through a separate `lb` helper instead of the view model's own notification call with the property's name. Sibling view models do the same. I want each of these properties to raise its change notification under its own compile-checked name, with nothing else in behaviour changing. These files also need to keep compiling next to the new payable screens, where `Cache` may now resolve ambiguously.

Today each setter in this view model does its work and then calls something like `lb.CodigoContaDesconto.OnPropertyChanged()` to announce the change. For `DataDaBaixa` that work is storing the parsed date on `compensacao`. For the account and unit setters it is writing to the matching `Classificacao*`, refreshing the account, business unit or cost centre, and calling `notify` for the derived `Nome*` property. The meaning of `lb` is unclear. It is a side object that somehow knows the view model's property names and can fire the event for them. In the sibling view models the same idea appears as `OnPropertyChanged(lb.DataSelecionada)` and `OnPropertyChanged(lb.DataVencimento)`. So the property name reaches the event through an indirection that the compiler does not tie to the property itself.

I want every one of these calls to become `OnPropertyChanged(nameof(X))`, where X is the property whose setter is running. There are eleven in this file: `DataDaBaixa`, and the `CodigoConta*` and `IdUnidade*` pair for each of Desconto, Multa, Juros, OutrosAcrescimos and VariacaoCambial. With `nameof`, renaming a property renames its notification too, and a typo fails the build instead of silently breaking a binding. I could route these through `notify` as well, since the setters already use it for the derived names. But the sibling files are moving to `OnPropertyChanged(nameof(...))`, and keeping one style across the view models matters more. I also leave the `notify(nameof(Nome*))` calls alone, because they already work and are not part of this problem.

The second concern is the name `Cache`. The new payable view models import `Facilities.Caches.Cache` as a namespace. Files here import `Facilities.Caches`, and they probably refer to `Cache` somewhere, so that simple name can now become ambiguous. I add an alias `Cache = Facilities.Caches.Cache` to this file and to the sibling view models that import `Facilities.Caches`. That pins the name in one place instead of qualifying every use, and it leaves the existing code that uses it untouched. I still need to check each file that imports `Facilities.Caches`, to see whether it needs the same alias and whether the alias resolves to what the file actually uses.

Ordering within each setter stays as it is. The model is updated first, then dependent names are announced, then the property's own name, so any listener that re-reads sees the new value. The guard at the top of the `DataDaBaixa` setter stays too. It compares with `string.Equals` using ordinal comparison and returns before anything else, so setting the same text again raises nothing. The only thing that changes is how the event is raised, not when.

I should check whether anything else in the project still uses `lb` for these names once every caller is converted. If nothing does, that helper, or its entries for these properties, can probably go, though that cleanup can wait. The XAML or form bindings must use exactly these property names. `nameof` guarantees the event matches the C# property, so any existing mismatch between the bindings and `lb` would surface as a binding that now starts updating.

A test should set each of the eleven properties on a view model built over a real `compensacao`. It should then assert that PropertyChanged fires with exactly that property's name. For the account and unit setters, it should also fire the matching `Nome*` name. Setting `DataDaBaixa` to the string it already returns must raise no event at all. The sibling tests should pin `DataSelecionada` and `DataVencimento` the same way.